The popup tests check internal details rather than what the player sees: the shop type stored on the shop items popup state, and the HUD's anchor offsets inside the safe area. Those details are being reworked, so the tests should stop depending on them. They should confirm that "Go to the bank" opens the shop items popup showing the "Cash" title, and that the safe area still resizes correctly.

Today the bank-button test casts the current state to ShopItemsPopupState and compares its ShopType with CIGEnums.ShopType.cash. The safe-area test also looks up /UI/SafeArea/HUD and asserts that its left and right anchor absolutes are zero after the orientation change. Both assertions reach into internals that probably will not keep that shape. Matching on an enum field ties the test to how the popup stores its category. The HUD anchors are a layout detail of one child, not part of what the safe area promises.

For the bank flow I still assert that the current state is a ShopItemsPopupState. Then I read the title label at /UI/Popups/ShopItemsPopup/Title and expect "Cash", which is what the player actually sees. The building screens test should move the same way, checking "Shops" for the commercial category. In the safe-area test I drop the HUD lookup and its assertion. The width, height and WorldRect checks on the area already cover the resize. The outcomes[1] null check stays as it is.